In the broker ranking window, typing a custom interval after choosing an interval from the period menu overwrites that menu entry's own interval. The typed interval should apply only to the ranking being shown, and every period menu entry should keep the interval it had.

The handler that applies a typed interval takes the group's current filter from _statsGroup.Filter. It sets StartTime and EndTime on that object directly, then passes it to UpdateFilterText and RefreshData. That filter can be the very object held by a period menu entry. Changing it in place quietly redefines the entry, so choosing that entry again later gives the last typed interval instead of its own. The times themselves are fine: they are built from the typed hour and minute with TimeSpan, which carries 75 minutes over into the next hour, and then converted from display time to GMT with DisplayTimeToGmt.

The fix is to build a new filter from start and end with a FromInterval factory and leave the group's filter untouched. I could copy the group's filter first, but a fresh filter describes exactly the typed interval and nothing else. I still need to check what else the group's filter carries, since the new filter has only the interval. The UI test should type an interval, then re-pick the menu entry and check that its original interval comes back.